Two things are missing from the REST API server. Requests to the Manage endpoints, such as resetting the test environment, should reach the Manage controller under api/Manage/... paths. Web API's internal pipeline steps should also show up in our log4net log, because that would make routing and controller-selection problems diagnosable.

The Web API config sets JSON and XML indentation. It registers a single "DefaultApi" route with the template api/{action}/{id}, and that template has no {controller} segment. A path like api/Manage/ResetTestEnvironvet therefore can't reach the Manage controller through that route. I add a "ManageApi" route with the template api/Manage/{action} and defaults controller = "Manage". It has to be mapped before DefaultApi, because routes match in order. The reset test should then get 401 without a token, 200 with one, and the extracted files should be on disk. The unzip helper also needs its directory made absolute with Path.GetFullPath.

For tracing, I replace the ITraceWriter service with a WepApiTraceWriter that writes through log4net. A test can attach a MemoryAppender to the root logger and assert that a Ping request produces a line containing ";SelectController;". I warm up with one request before attaching the appender, so only the traced request is captured.